When the more-apps feed servers are slow or never answer, the start screen freezes. The loader checks each feed before deciding whether to download the more-apps list and the grown-ups list or to fall back to the cached copies, and the game stops rendering and responding to input until each check answers or fails. An unresponsive host can hold the screen indefinitely. Frames should keep running while the checks are in flight. The download-or-load-locally decision should stay the same once each check finishes, including when it fails.

Today `Start` calls `GetHtmlFromUri` for the Amazon or Google feed URL, depending on the "amazon" PlayerPref. Later, when the grown-ups block runs, it calls it again for `xmlURLForGrownUps`. The existing comment says these are synchronous network calls, so Unity's main thread sits inside `Start` for as long as each one takes. Only after that does it go on to either `loadFromInternet` or local loading. A host that accepts the connection but never replies therefore stalls every frame.

I'll turn `Start` into an `IEnumerator`, which Unity runs as a coroutine. Each probe becomes a `WWW` request that I `yield` on. Afterwards I map the result back onto the same `pageHtml` string: the response text if `error` is empty, otherwise `string.Empty`. This keeps the existing checks, `!pageHtml.Equals(string.Empty)` together with the `NextLevelName.isDownloaded…` flags, exactly as they are, so offline or failed probes still go to the local path. I prefer this to running the old blocking call on a background thread, because `WWW` plus `yield` is already how the loaders fetch files. It also keeps all the follow-up work on the main thread, where it touches Unity objects.

One consequence is that everything after the first probe now runs in a later frame rather than during `Start`. Anything that assumes the loader has decided by the end of the first frame still needs a look. It is also worth checking whether `GetHtmlFromUri` has any other callers. A test should start the scene against a listener that never replies, wait briefly, and assert that the frames kept going and the run finished in bounded wall time instead of hanging.